The native ad's cross-promotion panel is only checked for which picture it shows and where its play button leads. Nothing checks that the panel shows the matching game's title and a "Play Now" label. The test should pin those texts down so a wrong or empty title is caught.

The MenuTests test finds the NativeAd object and reads which of the crossPromoImages the cover sprite is. It asserts that the index is between 0 and 3. It then clicks NativeAdPlay and checks the market URL, whose crosspromo number is game + 1. That leaves the visible texts unchecked. A mix-up between image and title, or a blank title, would still pass as long as the URL is right. The cross promo games elsewhere are being wired to show names ("Hidden Object Garden", "Food", "Castle", "Travel"), and the native ad should agree with them.

I'll take the index the test already works out and use it to look up the expected title in a four-name array, in the same order as the loading test's list. Then I'll assert with Has("show", ...) that NativeAdTitle carries that name and NativeAdPlay reads "Play Now". Reusing the index ties picture, title and store link to one game. The check goes before the click, while the panel is still shown. The AdChoices assertion stays as it is.